The race manager has accumulated misspelled names that make it hard to read and search: the helper that checks whether other players reached a stage, the helper that prunes destroyed riders from the standings, the disconnect handler's parameter, and several local variables for custom properties. The same kind of slips appear in the championship, track, and rider controller classes. Separately, AI riders are chosen from a hardcoded count of five bike models, which silently drifts out of sync whenever the bike model enum changes. I want the names corrected, and AI bike selection driven by the enum itself, with no other change in behaviour.

Right now the race flow in the coroutine sets the local player's status and then polls a helper spelled IsOrtherPlayerSameState once a second until every other player has published that stage or a later one. The same helper decides whether the race is over once the local player has finished. ClearnUpListPlayer drops null riders from SortedMotoPlayers and updates the HUD's total player count. Both are called in several places, and the typos spread into locals like ortherPlayer, ortherStatus, and propreties, and into the disconnetedPlayer parameter. None of this is wrong at runtime. It just makes the code harder to grep and to trust.

The one real logic issue is in the AI driver creation. It does Random.Range(0, 5) and casts the result to MotoModel, then passes the enum name to PhotonNetwork.Instantiate as a prefab name. The 5 is a magic number tied to how many bike models exist. If a model is added, AI can never ride it. If one is removed, the cast can produce a value with no matching name, and the instantiate call then fails. I'd rather bound the range by a trailing Count member on MotoModel. The integer overload of Random.Range excludes its maximum, so Count itself is never picked. I have to confirm that MotoModel actually ends in such a sentinel and add one if it doesn't. I also need to check that every member before it has a prefab with exactly that name. Anything that iterates the enum or shows it in a picker should probably skip the sentinel, which still needs a look.

I considered leaving the names alone and just adding comments, but renaming private members is cheap here. IsOtherPlayerSameState and CleanUpListPlayer are private, so every call site is in this class: the four stage waits, IsAllPlayerFinished, UpdateRacePosition, and the setup that fills SortedMotoPlayers. OnPhotonPlayerDisconnected is an override, so only its parameter name changes and the signature Photon calls stays the same. The waypoint loop also casts Instantiate's result to GameObject. If waypointTemplate is a GameObject field, as it probably is, the generic overload already returns that type, so I can drop the cast.

The related files carry the same kind of cleanup. Championship.CalculateRateResult becomes CalculateRaceResult and its Hashtable local gets a real name, so ChampionShipManager's single call and its comment have to follow. In BaseMotoController I'll fix IsUnderAttaced in its three uses and remove a waypointData local that is assigned and never read. In PlayerMotoController, mat1 and mat2 get names that say which material is the body and which is the biker's. In TrackInfo, getRewards can split on the ',' char directly.

For edge cases, the rename must not touch the PLAYERSTATUS and SKYBOXID keys or the comparison otherStatus < (int)status. That comparison is what lets a waiting client proceed when others have already moved on. A player with no published status still counts as NONE. With no other players the helper's fallthrough is unchanged. In CalculateRaceResult I'm dropping the write-back into the table after accumulating. That is only equivalent if RaceResult is a class, so the running total is mutated in place. I need to confirm that before relying on it.

For testing, the renames are checked by the compiler, and a quick search for "Orther", "Clearn", "propreties", and "Attaced" in identifiers should come up empty. The piece worth pinning down is AI selection: over many draws, the chosen MotoModel should always be below Count and should cover every model, and each chosen name should resolve to a prefab. For the championship, a test with two tracks should show that totals such as 60+70 and 65+80 rank correctly and that the per-track results are left unmodified.